The Oracle type mapping gets two common .NET types wrong. A Guid, whether it is given as DbType.Guid or as the .NET Guid type, maps to OracleDbType.Byte, which is a single-byte numeric and cannot hold a 16-byte Guid. Nullable value types such as int? are not recognised and fall back to NVarchar2, so optional numeric or date columns get a string parameter type. Guids should map to a binary Oracle type, and a nullable should map the same way as its underlying type.

Two tables in DB_Oracle map DbType.Guid and the "Guid" name to OracleDbType.Byte, which cannot carry 16 bytes. Raw is the natural binary choice, and the DbType.Object entry already uses Raw. I'll change both tables so the DbType path and the .NET-type path agree, and a test should assert Raw for DbType.Guid and for typeof(Guid).

GetOracleDbType looks up frType.Name and walks BaseType. A Nullable<int> has the name "Nullable`1", and the existing comment admits it never matches, so it ends as NVarchar2. I'll unwrap with Nullable.GetUnderlyingType before the loop and keep t when it returns null. I'm not special-casing the "Nullable`1" name, because that would lose the inner type. A null t has to keep giving NVarchar2. GetUnderlyingType throws on null, so I check t is null first. The removed comment becomes wrong, and the doc summary should say a Nullable<T> is looked up as its T. The SQL Server, MsSql and MySQL lookups have the same flaw and get the same unwrap for consistency. A test should pin down that typeof(int?) gives Int32 for Oracle, alongside the matching results for the other providers.